Lua functions cannot be hooked up as handlers for the Entitas entity and context events. This covers a component being added, removed or replaced on an entity, an entity changing or being released, an entity being created in a context, and a group being created. Because no bridge exists for these handler signatures, subscribing from Lua fails or falls back to a slow path, and on AOT builds it may not work at all. Lua scripts should be able to subscribe to these events directly and receive the same arguments a C# handler would, so gameplay systems can be written in Lua.

The delegate bridge class holds one hand-shaped method per delegate signature. Each method takes the luaEnvLock, loads the error function, fetches the referenced Lua function, pushes the arguments, runs lua_pcall, and restores the stack with lua_settop. The numbered series here jumps straight to __Gen_Delegate_Imp93. None of the existing bodies take Entitas.IEntity, Entitas.IContext, Entitas.IComponent or Entitas.IGroup parameters. So when Lua assigns a function to an Entitas event, nothing concrete matches the delegate's shape.

The signatures I need follow from the Entitas event delegates. One takes an entity, an int index and a component, probably for component added or removed. A second adds an extra component, the replaced case with the previous and new component. A third takes a lone entity, probably for released or destroyed. Then there are context-plus-entity and context-plus-group, probably for entity created and group created. I'll add one bridge method for each shape, filling the free slots 83 through 87 just before Imp93. All of these handlers return void, so every call uses zero results in lua_pcall, and the argument counts are 3, 4, 1, 2 and 2.

I could let xLua fall back to reflection-based delegate creation. That is slower, allocates per call, and on IL2CPP a dynamically built delegate for these types is probably unavailable. A single generic bridge over object parameters would not bind either, because the delegate types need exact parameter lists. So the concrete methods are the right fit.

For pushing, the int index goes through LuaAPI.xlua_pushinteger, which avoids boxing. The interface-typed values go through translator.Push, so Lua sees the runtime object with its metatable. A null component or entity pushes nil, and Lua handlers should expect that, for example a replaced component whose previous value is null. If the Lua handler raises an error, ThrowExceptionFromError turns it into a C# exception at the event's raise site, and that can interrupt the remaining Entitas subscribers. That matches how the other bridges behave. The settop back to errFunc - 1 keeps the stack balanced after a successful call, since an error throws through ThrowExceptionFromError before reaching it.

Adding the methods alone is not enough. The type-to-method dispatch that maps a delegate Type to its bridge method also needs an entry for each of the five Entitas delegate types, and I still need to check where that lookup lives and whether it already mentions these numbers. The generation config that lists CSharpCallLua types should name the Entitas delegates as well, so a future regeneration keeps these methods. Otherwise they will silently disappear.

A test should subscribe a Lua function to an entity's component-added event and add a component. It should assert that Lua receives the same entity, the correct index and the component instance. For replacement, the test should check the argument order, with the previous component before the new one. It should also cover the context entity-created and group-created callbacks, confirm that an error raised in Lua comes back as a C# exception, and check that the Lua stack top is unchanged after each invocation.